The filter chain hard-codes its soften and sharpen ceilings (3.75 and 10). Those limits should come from the one place the filter settings are defined. That way the UI, persisted settings and the renderer cannot drift apart when someone adjusts the allowed range.

Right now the Win2DFilterChain constructor stores the level. Then it turns any non-finite softenAmount or sharpenAmount into 0 and clamps finite values to 0–3.75 and 0–10, using literal numbers. Those literals probably repeat limits that exist elsewhere, for example in slider ranges or settings validation, so changing the range in one spot would leave the renderer clamping to a stale value without anyone noticing. I'll reference FilterSettings.MaxSoftenAmount and FilterSettings.MaxSharpenAmount instead, the same way ViewportState's zoom defaults are being moved to ViewportMath constants. I'm keeping the float.IsFinite guard and the lower bound of 0 as they are.

The new constants need to hold exactly 3.75f and 10f so behaviour stays the same. The comments that spell out the numeric ranges should then point at the constants or be reworded. Other code that hard-codes these limits still needs a look. A test should check that NaN and infinity give 0, negatives give 0, and values above each max clamp to the constant.